On the user profiles screen, admins cannot edit a profile's session limit, rollover settings, or allowance tracking for XpressCopy and scan-to-send jobs. They also cannot pick how members' balances are reset. These edits are wanted inline, so allowance rules can be adjusted without leaving the screen.

The controller actions for the inline edits already exist, but they sit behind a `USER_PROFILE_OTHER_VERSION` conditional and so are never compiled. I'm enabling them. They need matching pieces elsewhere. The profile model has to carry the fields being edited: session limit, rollover on/off, rollover period and limit, the two tracking flags, and the reset option. The view model needs field-name constants equal to those property names. The data layer needs a partial `UpdateUserProfile(profile, fields)` and an `UpdateUserAllowance` for the reset option.

I'm using simple auto-properties, not the backing-field style the class uses elsewhere, because these fields carry no logic. `RolloverPeriod` is an int holding a `PABudgetPeriodType` and defaults to Monthly, so a new profile has a sensible period. The repository implementations still need checking. Tests should pin that the field-name constants match the property names. They should also check that a partial update touches only the named fields, matching names in any case, and that the reset option is stored.